The USB device handle that the main form opens, and that the device code uses for every read and write, is a public static field named `p`. The name says nothing about what it holds. It sits next to drawing-point fields with similar names, and it is referenced from several classes in the ADL namespace. Anyone reading the key-read, flash or write code has to trace it back to see that it is the device handle. Please give it a clear, descriptive name everywhere it is used. Device behaviour must stay exactly the same.

Today `MainForm.OpenDevice` assigns `p` from `OpenUSBDevice(pid, vid)`. Only when `p.ToInt32() != -1` does it read the input and output report lengths and enable the panels. Two button handlers in `MainForm` gate their writes on the same `-1` check. In this file, `p` is the first argument to every `WriteUSB` and `ReadUSB` call. That covers the per-key loop that writes a command, sleeps 200 ms and reads 11 bytes only if the write succeeded. It covers the single-command write that returns true as soon as the write goes through, the loop that writes each command in a list and stops at the first failure, and the routine that writes one command and then reads six times with 100 ms sleeps. Another ADL file repeats `MainForm.p` in a long chain of `ReadUSB` calls.

Nothing is broken functionally. The problem is readability. `MainForm` also declares `p4`, `p5` and `p6` as `System.Drawing.Point`. That makes a lone `p` of type `IntPtr` look like one more of them, when it is in fact the one piece of shared state all device I/O depends on. The calls also go through a `using` alias, `EvleNoUSB`, whose meaning is unclear, while the other files already spell out `UsbNative.UsbDeviceApi`. I want one name for the handle and one way of naming the API.

I'll rename the field to `DeviceHandle` and keep it a public static `IntPtr`. I'm choosing a plain rename over alternatives the code suggests. I could wrap the handle in a property or a small device object, or pass it into each ADL method as a parameter. Either would change signatures across several classes and mix a behaviour-neutral cleanup with a design change. A rename of the same field keeps every call site's meaning identical and is easy to review. In `MainForm` I'll also replace the `EvleNoUSB` alias with `using UsbNative;`, so the calls read `UsbDeviceApi.OpenUSBDevice`, `GetInputLength` and `GetOutputLength`.

There are no new edge cases, because only identifiers change. The `-1` comparisons, the sleeps, the read lengths (`11u`, `dwBytesToRead`, `MainForm.dwBytesToRead`) and the by-ref byte counters all stay as they are. The 0xFF stop condition in the key loop also stays. I'll deliberately leave the existing comments about failed writes and all-zero buffers alone, since they still describe the code accurately. The lengthy hex-config byte arrays built from `LoadConfigString` are untouched as well.

Everything that names the field has to change in the same step, or the build breaks. That means this file's six call sites, the other ADL file's `ReadUSB` chain, `OpenDevice` and the two handlers in `MainForm`. After that I'll search the whole project for any remaining `MainForm.p` or bare `p` use of the handle. That includes designer files and anything that might look the field up by name, which probably doesn't exist but still needs a look. Once I'm sure `EvleNoUSB` has no other uses in `MainForm`, I'll check that nothing else relies on the alias.

As for tests, the key check is that the solution compiles with no remaining references to the old name. Behaviour should then be pinned down against a device or a stubbed `UsbDeviceApi`. A handle of -1 must still leave the panels disabled and skip writes. The key-read loop must still skip the read after a failed write and stop on 0xFF in byte 1. The single-command flash must still return true exactly when `WriteUSB` succeeds, and the list writer must still stop at the first failed write.